The PDF files this exporter writes are malformed. Three objects in the ZUGFeRD attachment block have no "endobj". New object numbers come from the list count, so they can collide with IDs that already exist. The xref table adds a bogus extra row and assumes contiguous IDs. The trailer hardcodes /Info 0 and /Root 1, and startxref points past the keyword. The catalog patch only matches one exact spacing. Image crops land at the wrong height. Errors are swallowed. I want valid, strict-reader-compatible output, and I want failures reported to the caller.

Today the attachment code numbers each new object as pdfObjects.Count + 1. That is only correct if the parsed objects are numbered 1..N with no gaps. A real input PDF can easily skip numbers or go past its object count. When it does, the new file params, stream, reference, filespec, name tree and metadata objects reuse IDs that already exist. The filespec, attachment list, name catalog and metadata headers also recompute Count + 1 separately instead of using the stored ObjectID. That happens to agree now, but it is fragile. The file params and attachment list strings end at ">>" with no "endobj". The existing comment notes that they are written as-is, so the keyword is simply missing from the output.

I'll allocate every new ID as pdfObjects.Max(o => o.ObjectID) + 1. I'll write the object's own ObjectID into its header, and end each text with "\r\nendobj". I considered keeping Count and renumbering everything. But that means rewriting every indirect reference in the existing content, which is far riskier than just staying above the current maximum.

The xref is the bigger problem. In the rewrite path it writes "0 " + Count as the subsection size, one row per object in list order, then an extra in-use row pointing at the table itself. The trailer carries /Size Count, a bogus "/Info 0 0 R", and "/Root 1 0 R". The other writer orders by ID but still assumes no gaps. I'll factor out a single helper that both writers call. It walks IDs 1..max and emits the object's xrefStart when present, or a free entry "0000000000 65535 f" when missing. It picks the last object with a given ID, since later copies would supersede earlier ones. It takes the line ending as a parameter, because one writer uses "\n" and the other "\r", and I don't want to change either writer's spacing beyond what's needed.

Both trailers get /Size max + 1 and a /Root taken from the first Catalog object, dropping /Info. Using First means the export throws if no catalog exists. That is acceptable, and it ties into the error handling below. In the second writer, startxref is currently xrefTableStart + 2, which points past the "\nx". Plus 1 skips only the newline and lands on "xref". The first writer's endOfHead + 2 needs a look later; I'm not touching it here.

For the catalog edit, a literal Replace on "Pages 2 0 R \r" silently does nothing if the pages object has another number or different whitespace. Then /Metadata and /Names never get attached. A regex on /Pages\s+\d+\s+0\s+R\s* that appends to the match keeps the same intent and matches any number and spacing. I need to confirm Regex is imported.

The image placement computes Y as the original height minus the crop's top offset. That is the crop's top edge in flipped space, but PDF places images by their bottom-left corner, so I'll also subtract the crop height. In the catch block I'll keep the console message and rethrow. A partially written file is still possible, but callers will at least know.

Tests should cover several cases. Parse an input with non-contiguous object IDs, attach the invoice, and assert that new IDs don't collide. Assert that every object text ends with endobj. Assert that the xref row count equals max + 1, with free rows for the gaps and no trailing self row. Assert that startxref lands exactly on "xref" in the second writer. Assert /Root matches the catalog's ID. Check that a catalog with "/Pages 5 0 R" receives /Metadata. Check the crop Y for a known crop. Finally, check that an exception propagates.